The score-adding method in BulletHit takes its amount through a parameter named just `a`, and its doc comment reads awkwardly ("Adds a to the level score"). Callers and readers can't easily tell what the value means. The parameter should have a descriptive name, with unchanged behaviour.

ScoreIncrease adds its argument to scoreUp and also writes the sum of the argument and PlayerPrefs "Score" back into "Score". The behaviour is fine. The problem is the one-letter parameter `a`, which makes the summary and example in the doc comment hard to read. I'm renaming it to `points`, because it is a point amount added to both running totals, and updating both comment lines to match. I'm not changing the arithmetic or the PlayerPrefs key.

In C# a parameter rename only affects callers that pass it by name, as in `a:`. I still need to search for any such named-argument calls to ScoreIncrease. Positional calls need no edits. This is part of a wider naming cleanup; for example, the `temp` field in GunSelection becomes `shownGun`. A test should confirm that three calls with 1, starting from a stored "Score" of 0, leave 1, 2, then 3 in "Score" and raise scoreUp by the same amounts.